The "is this window already open?" helpers give wrong answers for windows that have only been constructed. A window created but never shown counts as open, so a caller can be sent to a hidden, never-shown window instead of opening a real one. The form-based check also crashes when passed Nothing. The check should count only windows actually loaded on screen, and treat Nothing as not open.

Today FormIsOpen(FormType) returns the first entry in Application.Current.Windows whose type matches. FormIsOpen(Form, PropertyName, Value) matches on type and optional property, skips Form itself, and then restores the match if minimized and activates it. WPF puts a window in Application.Current.Windows as soon as it is constructed, not when it is shown. So a window that was built but never shown (or is still being built) counts as open, and we activate something that isn't on screen. Skipping Form itself was a rough fix for the common case where a caller constructs a new window and then asks whether one is already open. It does not help when some other constructed-but-unshown instance exists. Also, Form.GetType throws if Form is Nothing.

I'll filter on Win.IsLoaded in both overloads. That handles the self case naturally: a freshly constructed Form isn't loaded, so it no longer needs the identity exclusion. I drop the exclusion, so an already-shown Form now counts as open itself, and the doc comments must say so. I'll add an early Return False for Nothing. Callers that relied on a shown Form being excluded probably need a look. Tests should pin down four things: a constructed-but-unshown window is not reported by either overload; a shown one is reported and activated; passing Nothing returns False without throwing; and the property filter still applies.